Placing particle effects on a UI canvas with `GameUIHelper` throws an index-out-of-range error when the particle object has fewer than two renderers. That breaks whatever UI flow spawned the effect. Such effects should just be placed on the canvas without crashing.

Two methods in `GameUIHelper` follow the same pattern when a canvas is present. They collect every `Renderer` under the particle object with `GetComponentsInChildren<Renderer>(true)` and check only that the array is not null. Then they read `componentsInChildren[1].sortingOrder` and loop from index 1 to adjust sorting relative to `canvas.sortingOrder`. The existing comments already say this indexing throws unless there are at least two renderers. `GetComponentsInChildren` returns an empty array rather than null, so the null check catches nothing. With zero renderers, or just one, index 1 is out of bounds.

I'll widen the existing guard in both places to also require `Length > 1`, and drop the now-stale warning comments. The loop starts at 1, so skipping the whole block when there is only one renderer loses nothing the loop would have done. Since the loop ignores index 0, no sorting adjustment is needed in that case. Both copies need the same fix. Tests should cover zero, one, and two or more renderers, and confirm the last case still gets the same sorting orders as before.